The calendar's tests check separately that a project binding and the owner and note bindings stay attached after their data table refuses an edit. Nothing checks the real situation, where all three bindings sit on the same calendar at once. A refused project rename could disturb the owner or note bindings, or the reverse, and the tests would not notice. I want one scenario that binds projects, owners and notes together, makes each table refuse an edit, then adds new rows to each. Every addition should still appear on the calendar.

There are two facts now. The first binds only projects through DataBindingsForProjects. Its table has a read-only "Name" column. The test renames the "Web site" project to "Shop", adds an "app" row, and asserts that "App" shows up in calendar.Projects. The second binds owners and notes. It expects renaming owner "ann" and changing the first note's description to throw, then adds a "bob" owner and a Christmas note and checks that both arrive. Each fact covers its own binding in isolation on the calendar instance. A refusal that leaves shared state on the calendar in a bad condition, so that a different binding stops hearing its table, would pass both tests.

I'll fold the project case into the owner/note test rather than keep a separate fact and add a third combined one. The combined scenario already covers everything the standalone project test checks, so keeping both only duplicates setup. The project table and its read-only column move to the top. The project binding is wired right after the owner binding, with its own fresh BindingContext, the same way the others are. The project rename joins the other refused edits. In the old test it was a plain statement and not wrapped in Assert.ThrowsAny, so it probably does not throw, and I keep it that way. The owner and note edits stay inside ThrowsAny.

The order matters. All three refused edits happen before any new row is added. The new rows for projects, owners and notes then go in together, followed by the three assertions. That pins down that after every table has refused a write, each binding is still listening: "App" is among the project names, calendar.Owners["bob"] is named "Bob", and calendar.Notes[1] reads "Call home". No production code needs to change for this.